Several puzzle problems need fixing together. Tower puzzles lose their progress over save and load: layout, move count and completion all come back fresh, while lock, code and picture puzzles keep theirs. When closing one puzzle leads the scenario straight into another, the new puzzle is torn down or never reports its result. The lock puzzle manager appears to track each piece twice. A picture puzzle with no save data fails when hidden. The wanted outcome is that tower state survives a reload, chained puzzles stay open and report, pieces are listed once, and no exceptions occur.

The save path copies puzzle state out of each display action by type. Slide, lock and code actions have branches; a DisplayTowerPuzzle falls into the final else, which logs "Unknown puzzle type detected" and returns the record with nothing copied in. On load, the search for the puzzle action in a state only matches slide, lock and code, so a tower action is never found and never gets InitializeData. I will add a tower branch on both sides. On save it copies TotalMoves, Completed and CurrentLayout into a SavedTowerPuzzle. On load it includes DisplayTowerPuzzle in the lookup and passes the record to its InitializeData. The existing comment that tower puzzles land in the else needs updating so it only speaks of plain puzzles.

The chaining bug is in PuzzleViewController.OnPuzzleClosed. It calls _callback, then sets _callback to null, then destroys CurrentPuzzle and clears it. If the callback fires an FSM event and the machine enters a state that opens another puzzle, that puzzle installs its own callback and becomes CurrentPuzzle. The code that follows then wipes the new callback and destroys the new view. My fix is to capture the callback and the closing puzzle first, clear _callback and set puzzleClosed before invoking anything, and then destroy only the captured puzzle. CurrentPuzzle is nulled only if it still refers to the closed one. That lets the new puzzle keep its view and callback. I prefer this to deferring the callback until after destruction, because the doc comment promises the callback can still look at CurrentPuzzle.

The lock manager adds each piece to _puzzlePieces after calling CreateNewPuzzlePiece. The duplication suggests CreateNewPuzzlePiece probably already adds the piece itself, and I should confirm that before changing anything. If it does, I drop the Add in both the key branch and the normal branch, and in the normal branch I only call CreateNewPuzzlePiece. The key branch still swaps the sprite after creation, as its comment requires.

The picture view's CoroutineHide calls _picturePuzzle.IsComplete, but with no save data the puzzle is never created and that field stays null. I will report not solved when it is null rather than fail, and correct the comment that says it would be dereferenced.

Tests will cover all of this. The test Node helper gains an optional fragment for the "Failed" state, so that state can hold its own action. That lets me build a machine whose lock puzzle, when hidden, fails into a state that runs a slide puzzle whose FailEvent is OPEN. Hiding the lock should leave the machine in Failed with the view still visible and exactly one PicturePuzzleView open. Hiding that should send the machine back to Open with one LockPuzzleView. In the lock test, I assert that the manager's _puzzlePieces, ordered by PieceNum, equals the scene's pieces, so each piece appears once.

The save round-trip test extends to a tower puzzle at Height_4 with UseUniqueImage false. It moves piece 0 onto the last zone by name and hides. After reloading, the zones read "2", "1,3", "0" and LabelTotalMoves shows "1". The reload handler also has to recreate the tower node alongside the others. Every test ends by checking that no exceptions were raised.